In TryFindLastestIndexPath of VersionController, the dictionary that maps backup version numbers to file paths is named `temp`, which hides its purpose. Give it a descriptive name so the lookup of the newest VersionControll.xml backup reads clearly. Behaviour must stay exactly the same.

TryFindLastestIndexPath lists the files in PathHelper.SanBoxAssetDir that match "VersionControll.xml.*". It parses a version number from each one, skips any whose version is zero or less, and collects the rest in a dictionary keyed by version. It returns null when nothing was collected. Otherwise it takes the highest key, with a -1 appended so Max never sees an empty sequence, and returns that key's path. The problem is only naming: `temp` says nothing about what the map holds. The dictionary already maps version to path, so `versionPaths` fits.

This is a purely local rename. The variable never leaves the method, so nothing else needs to change. I am leaving the redundant -1 guard and its comment alone so the logic stays identical, including duplicate versions still throwing on Add. Any existing test should pin down that versions 3 and 7 still resolve to the ".7" file.